Fireballs have two problems. After a save and load they lose track of the mage who cast them, because the saved value is not the caster's. Their travel speed also depends on frame rate: they move faster or slower as frames get shorter or longer. Loaded fireballs should reattach to their caster, and fireball speed should be the same on every machine.

In SetSaveState, the "owner" attribute stores base.transform.GetSiblingIndex(), which is the fireball's own index. RestoreState compares that value with the mage's sibling index, so after loading it matches the wrong mage or none. The right value is owner.GetSiblingIndex(). Because owner can be null, for example when the caster has been destroyed, I write -1 in that case. RestoreState probably finds no mage at -1, but that still needs a look.

For movement, xSpeed and ySpeed are per-step amounts. Dividing them by Time.deltaTime inside Update makes the rate handed to moveHandler change with every frame. That is wrong if moveHandler itself scales offsets by deltaTime, which needs confirming. I instead multiply by a fixed 60 steps per second, so the rate is constant and the time integration stays in moveHandler. Tests should check that the saved owner equals the caster's index (or -1 when there is no caster) and that the distance travelled over a fixed time is the same at different frame rates.